In the settings window's save handler, the checkbox assignments wrap `IsChecked == true` in a redundant `? true : false` ternary. The grid count text also goes through a temporary variable used only once. This is part of a wider tidy-up. The code should read cleanly and behave exactly as it does now.

The save handler copies `cbPlaySound`, `cbShowPopup` and `cbStartOnWindows` into `Properties.Settings.Default.Playsound`, `ShowPopup` and `StartOnWindows` using `IsChecked == true ? true : false`. Since `IsChecked` is a nullable bool, `== true` already gives a plain bool that is false for both null and unchecked, so the ternary adds nothing. I'll assign the comparison directly. The local `txt` exists only to be passed to `int.TryParse`, so I'll pass `txtAdsInGrid.Text` straight in.

Behaviour must not change. The order stays the same: the checkbox values are still written to the settings object before the count is validated. If parsing fails, the Lithuanian message box still appears and the method returns early without saving. The existing comment about that ordering stays true.

The other files get similar cosmetic cleanups, such as a redundant cast, a `ToString` on a string, and renamed locals. Nothing else needs to change here.

A test should pin down three things: a null `IsChecked` stores false, a checked box stores true, and non-numeric text shows the message and skips saving.